In the beats scene, the bars slider starts at 1 and is not wired to the step sequencer. Moving it does not change the pattern length unless ChangeBars is called by hand. The sequencer should open with all eight bars playing. Sliding the bars control should change the visible and playing bars right away. The sequence library should be part of the scene without being added separately.

Right now the beats scene builds the barsField slider with a 1–8 range, a default of 1 and whole numbers. The slider is never assigned to the StepSequencer and has no listener. The existing test gets around this by calling StepSequencer.ChangeBars after sliding. So the slider's value and the sequencer's bars can drift apart. The scene also starts at one bar, even though the sequencer probably plays all eight on first open. The library test also has to add SequenceLibrary by hand.

My plan is to store the slider in ss.barsField, default it to 8, keep wholeNumbers, and add a persistent onValueChanged listener that calls ss.ChangeBars. I'll put it in the scene builder rather than the runtime code so the wiring is saved with the scene. I'll also add SequenceLibrary to the scene's component list. Loading a 2-bar pattern from the library sets barsField.value. With the listener in place, that should probably hide bars 3 through 8 automatically. The tests should check three things: a ride hit at a late step sounds about a second after the bass drum when the scene first opens; sliding to 1 alone hides bar 2; and a loaded 2-bar pattern shows the alphas 1, 1, 0.